The rectangle-conversion helper that turns a top-left-origin pixel rectangle into a normalized, bottom-left-origin Unity Rect is hard to read and maintain. Its fields and parameters carry meaningless names like f1, f3, f4, x, y, _f1.._f4, and width/height are reused for the texture size while the class also exposes width/height properties meaning pixel size. A comment even has to explain what x and y hold. Please make the names say what each value is, without changing any computed values or the public members callers already use, so the class can be understood and safely modified.

Right now UnityRectChange takes a pixel rectangle plus a texture size, either as four floats or as a Rect. It divides the left edge and the width by the texture width and the height by the texture height. It flips the vertical origin with (height - (y + h)) / height and stores the result in rect. It also keeps the raw pixel width and height so the width and height properties can return them. The logic is fine. The trouble is the naming: f1 is the normalized x, f3 and f4 are the normalized width and height, and x and y are not coordinates at all but the pixel width and height. The parameters named width and height are actually the texture dimensions, which collides with the public width/height properties that mean something else. That collision is the most confusing part. Someone reading width inside Set can easily mistake the texture size for the rectangle size.

I'll rename the fields to normalX, normalWidth, normalHeight, pixelWidth and pixelHeight. The float parameters become _x, _y, _width, _height, and the size parameters become textureWidth and textureHeight. The Rect parameter becomes _rect. With names like these the explanatory comment about x and y has no purpose, so it goes. I'll keep the worked example comment about 1280x720, since it still documents the coordinate flip.

I considered restructuring instead, for example having the constructors delegate to Set, or computing the flipped y through a shared helper. The duplication across the two constructors and the two Set overloads is real. But this change is meant to be a pure rename, and merging the paths would make it harder to confirm nothing shifted. I'll leave that for later. The second constructor's Size parameter looks unused in the body. Its purpose is unclear, and removing it would change the signature that callers rely on, so it stays.

Public surface has to stay put: the type name, RECT, width, height, and the parameter order and types of every constructor and Set overload. C# callers using named arguments would break on parameter renames. Before finishing I need to search the project for any call sites that pass arguments by name such as width: or _f1:, and update them if they exist. Positional callers are unaffected. Every formula must use exactly the same operands in the same places as before. The y term in particular should still subtract (_y + _height) from textureHeight and divide by textureHeight, with no swap of width and height denominators.

A test should pin down the documented example. Constructing from (100, 50, 200, 100) on 1280x720 should give RECT with x about 0.078, y (720-150)/720, width 200/1280 and height 100/720. width and height should return 200 and 100. The same values should come out of the Rect-based constructor and both Set overloads, which guards against a transposition sneaking into any one of the four duplicated paths.